The CRC checks in the two archive-loading paths store the computed checksum in a variable called `kkk` and wrap the call in a cast that adds nothing. Readers have to stop and work out what is meant. I want the code to read plainly, with the same behaviour.

Right now both loading paths do the same thing. They build a `CRC` and initialise it for CRC-32. They call `crctablefast` on `BinaryDataArray` and cast the result to `uint` into `kkk`. Then they compare `kkk` with `CentralDirectory.Files[0].CRC` before copying the start address and encryption settings. The name `kkk` says nothing, and the explicit cast suggests a conversion that probably never happens. I'll check that `crctablefast` already returns `uint`. If it returns a wider type, dropping the cast won't compile. I'm renaming the local to `CalculatedCRC` in both places rather than pulling out a shared helper. That keeps the edit purely cosmetic and leaves each path's flow as it is.

The same tidy-up applies elsewhere. Assignments like `Settings.EncryptionMethod = (byte)1` and `EncryptionKey = (byte)0` use constant literals that fit in a byte, so C# accepts them without the cast. The computed key expression keeps its `(byte)` cast, because that one is needed. No behaviour should change. The existing tests for a matching CRC and a mismatching CRC should pass as they are, and it's worth confirming that settings still load only on a match.